The handler that logs received data to the raw-data file uses the opaque local names `str` and `str1`. This makes it hard to tell which value is the timestamp prefix and which is the byte dump. The names should say what each value holds, and the logged output must not change.

The handler builds a string that starts with "RCV/", then the event time stamp formatted as HH:mm:ss.ff, then "/" and a tab, all passed through string.Format. It then turns e.Data into a space-separated string with ByteUtility.ToString. If `_rawdataWriter` is not null, it writes the two strings concatenated as one line and flushes. The names `str` and `str1` give none of this away, so a reader has to trace each assignment to know what it is. I'll rename them `prefix` and `bytesText`. Those names match their roles in the WriteLine call.

I'm keeping this to naming only. The order of statements, the string.Format call, the read of e.Data before the writer check, and the WriteLine/Flush pair all stay as they are, so the existing comments still describe the code correctly. The behaviour those comments point out is a separate matter from naming and isn't touched here. Both variables are locals, so nothing else in the project refers to them and nothing else needs to change. A test should check that, for a fixed time stamp and byte array, the line written to the raw-data writer is exactly the same as before.